The adaptive-mode tests for the orb pattern games (pairs and repeating pattern) check only that a wrong answer costs a life. They never check what the player sees afterwards. Once a wrong answer is given, the tests should confirm that the correct-answer panel appears. In it, the question's row should show with its gaps, and the right numbers should sit in the answered slots. Without this, a broken answer display goes unnoticed.

Today both tests fill the orbs with a wrong answer inside GamesAL1.Answer and assert only the false result, then the life count of 2. That covers the scoring but not the correct-answer display. A helper, GamesN1.AssertAnswerRow, is going in beside AssertOrbRow. It waits for the correctAnsDisplay panel, then checks the showquestion and showanswer rows slot by slot, requires at least one gap, and compares the joined answer labels. The test side then only needs to call it with the expected numbers and slots.

The check has to run inside the Answer callback, right after FillOrbs with false. Calling it after Answer returns would likely be too late, because Answer waits for the next question and the panel may already be gone. The expected strings match what each test already read from mainorblabel on the correct round: "2 4 6 8 10 12" over slots 0 to 5 for pairs, and "3 5 3" over slots 1 to 3 for the repeating pattern, which uses a short row. The helper asserts the answer row is hidden before the panel shows, so it must be called before anything else waits. The helper needs the player-side setup that parents the show rows into the panel, and that change is part of the same work.